Putting turrets into battle is broken in two ways. InBattle admits heroes up to a hard-coded count that does not match the number of battle positions. It also accepts turrets that are not unlocked or not marked for battle. The battery-load log line has a bad property reference. Turret placement should respect the real number of slots and only take eligible turrets.

InBattle currently returns early only when heroETs.Count is greater than 5. So it still runs at five entries, and the literal has no tie to heroIndexs, which probably holds the available battle positions. If heroIndexs has a different size, we either overrun the slot list or leave slots unused. The guard should be heroETs.Count >= heroIndexs.Count, so the limit follows the slot data and stops exactly when every slot is filled. InBattle also never looks at the BatteryInfo it receives. I'll add an early return unless both battery.IsInBattle and battery.IsUnLock are true, so locked or benched turrets never spawn.

Separately, the log in BatteryLoadAllEvent_NotifyWatcher uses batterys.count. RepeatedField exposes Count, so that line needs the right casing. Tests should cover three cases: heroETs at heroIndexs.Count rejects further entries, locked or not-in-battle turrets are skipped, and valid ones are still placed.